When the player takes control of a car that has traffic AI and navigation, like a car picked out of traffic, those systems stay on and keep steering it against the player's input. Taking control of a vehicle should switch them off, just as handing control back turns them on again.

SetVehicle already hands the previous object back. Its comment says the old vehicle goes back to traffic AI and navigation before the new one takes input. For the new object, it only sets VehicleStandardInput.active to true and then sets up the view config. Any TSTrafficAI or TSNavigation on the new object stays enabled, so a traffic car the player takes keeps getting driven by the AI as well. The fix is the mirror of the hand-back: disable TSTrafficAI and TSNavigation on the new object if it has them. Each check stays guarded, because the walker and the player's own car probably have neither. I'll reword the comment to say both directions.

A test should take over the traffic car with SetVehicle and assert that its TSTrafficAI and TSNavigation are disabled while it has input. Switching back to another vehicle should re-enable them on the traffic car, which the existing hand-back path probably already does.